When a script run ends in an error, the app is left in a script-running state. A "stop command cpp" turns off automatic script log saving while the loop runs, and that setting is only put back on the normal exit path. After any failure that throws out of the run, auto-save of the log stays off and the app still believes it is running from a script. Later commands and logging then behave wrongly until restart. Both settings should always return to their state from before the run, whether the script finishes or fails.

The execute method captures `AppSettingUtils.IsSaveAutoLogScript` into `currentSaveLogStatus` near the top and restores it at the end of the method, along with clearing `IsRunFromScript`. The loop has several exits that skip that tail. There are three calls to `ThrowServiceException`: after the skip-and-continue branch, for the rethrown codes ahead of the log refresh, and at the "check command with script" point. There is also a bare `throw;` in an else branch of a catch, and an explicit `throw new ServiceException` with detail "999999999999" after the user log file is written and the tree is refreshed. Each of these leaves both settings exactly as the loop left them.

I'll reset both settings right before each throw site rather than move everything into one outer `finally`. There is already a `finally` near the last throw, but I'd need to check what it does and whether it encloses the whole loop. I also can't be sure it runs at the right moment relative to the code after the loop that still reads these settings on the normal path. Resetting at each site keeps the success path unchanged and touches only failure exits. The cost is duplication, and any new throw site will need the same two lines. At the first site, the `continue` after `ThrowServiceException` only runs if that call returns without throwing. Resetting before it would then clear `IsRunFromScript` while the loop carries on, so I need to confirm that `ThrowServiceException` always throws when it gets there. I'll also reword the comment on `currentSaveLogStatus` to say it is used before a throw as well.

A test should run a script that includes a stop command and then fails at each of these points. It should assert that afterwards `IsSaveAutoLogScript` matches its value before the run and `IsRunFromScript` is false.